The storage class checks whether a cached entry is still valid in three separate places: the bulk reads with and without a limit, and the single-item read. Each copy spells out the same expiry condition by hand, so a future tweak to the rule could easily land in one spot and be missed in the others. I want that rule to exist in one place, with the "zero means never expires" meaning written down. Behaviour must stay exactly the same.

Right now, after each file is deserialized into an ObjectWrapper<T>, the reading code checks that the result is not null. It then accepts the entry if ExpiresInMilisec is zero or if CreatedAt plus that many milliseconds is at or after DateTime.Now. The identical expression sits in three read paths. Nothing is broken, but the duplication is fragile, and the zero-means-forever convention is only implied by the condition, never stated.

The validity check uses only the wrapper's own fields, so I'm making it a method on ObjectWrapper<T> and giving it a doc comment that records the zero convention. A static helper in the storage class would also work, but it would keep the rule away from the data it reads. A computed property would be serialized by JsonSerializer and written into every file unless I added an ignore attribute, so a method is the better fit. The null check stays at each call site because the method can't be called on a null wrapper.

I'm keeping the expression unchanged so behaviour doesn't shift. The comparison stays inclusive, so an entry whose expiry instant equals now still counts as current. It still compares against DateTime.Now, with whatever DateTime kind CreatedAt carries after deserialization. Negative ExpiresInMilisec values are not special-cased and would read as already expired. A test should pin these down: zero never expires, a future expiry is current, a past expiry is rejected, and all three read paths agree.